The status bar view commands are declared in two places, and each declares its own constructor and base class, so the two declarations clash. I want a single class whose binding properties live in this file and still resolve the commands registered for the status bar.

Right now this file declares StatusBarViewCommands as a standalone class deriving from AccViewCommands. It has its own constructor taking AccCommandDefinitions. Its ChangeCustomer property resolves the command through CommandDefinitions.GetCommand, using the StatusBarViewCommandNames.StatusBarView_ChangeCustomer name that StatusBarPresenter.InitialiseCommands registers. StatusBarViewCommands.cs also defines the class with the constructor and base, so the two conflict. I'll make this file a partial part that only holds the strongly typed XAML binding properties. The constructor and base-class declaration stay in StatusBarViewCommands.cs, and a comment here will say so. I'm not keeping a second constructor, because one partial class cannot define the same constructor twice.

The property will call GetCommand directly with the same command name. I still need to confirm that the base declared in the other part exposes GetCommand with a string parameter, and that both parts are in the same namespace. Once nothing here refers to the base type, the Accelerator.Client.Common.Application using can go. A test should check that the ChangeCustomer property returns the command registered under StatusBarView_ChangeCustomer after the presenter initialises its commands.